When a player taps a booster's "+" on the loadout in the hub (Environment) or in the periodic challenge menu, nothing useful happens. The not-enough-boosters pack offer exists only in the match-three scenes, so in those other scenes the "+" has no window to open. As a result, a player who owns none of a booster cannot buy a pack for coins from the loadout. The same offer should appear wherever a loadout is shown, with its buy and close buttons working. It should also be built the same way in every scene, so the copies cannot drift apart.

The match-three scene registers the not-enough-boosters offer inline. Its window list holds a UiFramework.Window entry for GUIPanelNotEnoughBooster, named "MoreHammerWindow" under EnumState.MoreHammer, and a private static setup method. That setup bounds the component, wires buttonBuy to ClickBuyButton and wires buttonClose to Close. The environment scene and the periodic challenge menu both show a loadout whose booster "+" leads to EnumState.MoreHammer, but neither of them registers a window for that state, so the offer never appears there.

I could copy the Window call and its setup into each scene. That would give three copies of the same button wiring that can drift apart. EnvironmentScene.ShopWindow() already shows a better pattern: the scene that owns a window exposes a factory returning WindowStruct?, and the other scenes call that factory in their window lists. I'll do the same here. MatchThreeScene gets an internal static MoreHammerWindow() that returns the complete Window entry with the setup as a lambda, and its own list calls it. The old method with the Component parameter goes away, because the factory's lambda replaces it and nothing else needs it. The doc comment should also say which scenes now reuse the window.

The environment scene and the periodic challenge menu then add MatchThreeScene.MoreHammerWindow() next to their ShopWindow() entries, and their header comments should mention that a booster's "+" opens MoreHammerWindow(Clone). The buy flow grants the booster through the reward window, which both scenes already register, so I expect the claim step to work without more changes. I should still confirm that ClickBuyButton does not depend on anything that exists only in match three.

The gardens loadout test should pin this down. It should start the player at level 4 with no stripe-and-area boosters and 2000 coins. Clicking boosterStripeArea should move the UI state to MoreHammer, and the window's textCost should read "1300". After buying and claiming the reward, the loadout's textAmount should read "3". The tutorial hint should still switch to "Now play the level!", and play should continue into the level.